The field that caches the last mesh the tree was built from is called `albero` ("tree"), yet it holds a Mesh and not the tree. This makes the intersection and build code confusing to read. It should get a name that says it is the cached mesh.

The class keeps a spatial tree rooted at `radice`, built from `vertici` and `indici`. It also keeps a `Mesh` field named `albero`. In `costruisci`, after `dividi(radice, 0)` runs, that field is set to the mesh that was just processed. `Intersect` compares the incoming mesh against it and rebuilds only when they differ. So the field is a cache key for the mesh, but its name suggests it is the tree itself. That is easy to mix up with `radice` and the `Nodo` structure. Renaming it to `meshAlbero` ("the tree's mesh") states its role and keeps the Italian naming used in the rest of the class.

This is a pure rename. It covers the declaration, the assignment in `costruisci`, and the comparison in `Intersect`, and behaviour does not change. The field is private by default and, as far as I know, nothing else in the project refers to it. The build should confirm that. Existing intersection tests should pass unchanged. A useful regression check is that calling `Intersect` twice with the same mesh does not rebuild, which `OnTriangleOp` callbacks can show.